When a player leaves mid-match, the remaining player is told they won, but the win is apparently never reported to the backend, so the winner's money stays unchanged. A forfeit win should pay out like a normal win: the admission taken plus the same amount again.

Today, when a player drops out, GameServerController walks the room's remaining players. For each one it cancels the "__Timeout" invoke, sets the status to Finish, and sends a NetworkWriter payload containing true, hand-built once before the loop, as a Finish Rpc. That path only notifies the client. It probably skips whatever __Finish does for an ordinary win, such as reporting the result and crediting the prize. So the forfeit winner sees the victory but never gets paid.

Rather than copying the reporting logic into the loop, I'll call player.__Finish(true), which should send the same Finish event and also do the reporting. That lets me drop the local writer, data and count variables. I still need to check that __Finish sends the boolean the client reads. The test should record ace's money before joining. After rookie shuts down, it should assert that ace ends up with the starting money plus challengeInfos[0].data.money. That sum is the admission taken, paid back twice. It should also still assert the Finish event and the room's player count.